Two problems with the Reparenter's ride handling. First, there is no way to make an object ride only once: after the wait it always becomes eligible to ride again, which breaks one-shot attachments. Second, when a ride is handed to a new rider partway through, the object forgets its real original parent. When that ride ends, it returns to the previous rider instead of to where it started.

Right now both OnTriggerEnter and OnTriggerExit reparent when the object has never ridden (!rodeOnce) or when timePassed >= waitToRideAgain. A repeat ride is therefore always possible once the wait has passed, and setting waitToRideAgain to 0 only makes it happen sooner. I want a permitRidingAgain switch that gates the second clause in both triggers. The first ride stays unconditional. Using a very large wait value would not be a clean substitute.

The parent bug is in reparent itself. It saves objectTransform.parent into originalParent on every call, so calling it during an active ride stores the current rider. I'll save only when not riding. That keeps the parent from before the first ride, and a ride taken over by another rider ends back there. I still need to check that `riding` is set and cleared where I expect, and that the new field is declared and serialized.

The test should disable riding again and set waitToRideAgain to 0. It then reparents mid-ride to a fresh transform, lets the ride end, and asserts the parent is null. Finally it re-triggers the platform and confirms no new ride starts.